The shop screen has to follow the reworked shop data definitions. These now use different shop-type, category and currency names, and special-offer category information nested in each package. The shop view model still filters on the old values. Packages, normal-shop items and gold currency items must keep landing in the right lists, and owned special-offer bundles must stay hidden.

Today ShopViewModel sorts packages in its default branch by comparing package.ItemShopType with ShopCategory.PromoOffer, and it skips owned bundles. When it builds the item lists, it keeps only entries whose Type is ShopType.Items. Currency entries go into shopCoinItemList when CurrencyType is Coin. The shared shop enums and data shapes are probably being reorganised alongside this. BagManager is also moving to filter power-ups on ShopType.NormalShop and compares against CurrencyType.Gold, so the view model has to use the same vocabulary or it breaks. I'm changing the package filter to read the category from package.NestedShopItemData, compare it with ShopCategory.SpecialItem, and keep the IsOwnPackage check. The shop-type filter becomes ShopType.NormalShop and the currency check becomes CurrencyType.Gold. I'm keeping shopCoinItemList and GameShopCurrencyItemModel as they are.

I still need to check whether NestedShopItemData can be null for some packages, because the new condition would dereference it. I also need to confirm that GetCurrencyItemData returns data for every normal-shop currency entry. A test should pin down three things. An owned special-offer bundle is excluded and an unowned one is listed. Only normal-shop entries are processed. Gold currency items end up in the coin list.